Two problems in the XML 2 filter settings UI need fixing. First, after importing settings that include an old filter settings file, the parser rules grid does not reliably flag rules that need attention. A rule whose prefix is not mapped should show its notification icon and message. Instead, the "review parser rules" information box can pop up more than once. Second, on the embedded content page, switching to CDATA processing is not persisted: the choice is lost on reload. Both should behave correctly, and tests should guard them.

In the parser rules control, the import handler builds the import metadata and calls UpdateUI first. Only after that does it record _importedOldFilterSettings and call InsertImageColumn. The comment there says the icons are loaded only in that step. So UpdateUI probably refreshes the rules while the flag is still false and the icons are still null, and the rules end up without their message and InfoImage. Moving UpdateUI to after the flag and the column are set fixes the ordering. The review prompt has a separate issue. It calls MessageBox.Show and only then sets _informationMessageShown. A modal box pumps messages, so a grid paint during it can re-enter the check and open another box. Setting the flag before showing the box closes that window. I prefer this to adding a separate re-entrancy guard, because the flag already exists for exactly this purpose.

On the embedded content page, UpdateSettings calls SaveRulesAndProcessorMatch and SaveStructureInfoAndRegexRuleMatch, which write into the SettingsBundle, and only then calls SaveCdataSettings. SaveCdataSettings only sets values, so those values probably never reach the bundle, and the CDATA choice is lost. It should run before the methods that write. When loading, the page sets Checked on the checkbox and radio buttons before it assigns _structureRules. Those setters raise handlers that reach EnableButtons and GetParserRulesForCombobox, which filters _structureRules, so those handlers would see an old or missing list. Once the CDATA radio actually persists and reloads as checked, this path becomes more likely to run. I'll assign _structureRules first and move the explanatory comment with it.

For edge cases, an import without old filter settings must still leave the grid without the image column and never show the prompt. That path keeps the early return. The prompt should appear at most once however many paints occur.

For tests, I'll add processCdataRadioBtn as a case in the existing save, reload and reset theory. I'll also add a fact that saves a translate rule with an unmapped "p:" prefix and shows the control in a form, with an empty namespace settings object. It then raises RulesImported with ImportedOldFilterSettings set. The test should assert that the first column is a DataGridViewImageColumn and that the single rule has a non-empty Message and a non-null InfoImage. It should then pump events for a short while with the dialogs answered OK, and assert that exactly one dialog title was recorded.